The customer settlements analysis can repair rows as well as link them, but the repair path has no test coverage. A row for a payment that an automatic PKE-register compensation settled should have that settlement and its generated payment removed. The register entry itself, already in the posted state, must keep its state. I want the existing analysis test to cover this so a regression in repair shows up. The PKE compensation setup that the restore-settlements test builds by hand should be reusable, so both tests build that fixture the same way.

The restore-settlements test, PrzywrocRozrachunki_RemovesTheAutomaticSettlementsOnly, builds its automatic settlement inline. It creates a SprzedazEwidencja through Dok with number "PROZ/1", sets its definition symbol to "PKE", sets its state to Zatwierdzony, and gives LastChangeInfo a time of 1 February 2026. It then adds a Naleznosc for that entry to Kasa.Platnosci and links it to the payment with a RozliczenieSP of 60. The analysis test, RozrachunkiAnaliza_ComparesTheCustomersEntriesWithItsPayments_AndLinksRows, needs the same kind of fixture. Copying those lines into a second test would let the two fixtures drift apart.

So I'll pull the setup into a small helper, Kompensata. It takes the payment being settled, the register number, the register state and the settlement date. It returns the generated Naleznosc so a caller can reach its Ewidencja. The state goes into the SprzedazEwidencja initializer instead of being set afterwards, which lets the analysis test ask for Zaksięgowany while the restore test keeps Zatwierdzony. The restore test passes its existing Dzien as the date and takes .Ewidencja from the result, so it still gets the same entry to assert on. The settled amount stays at 60 in both.

In the analysis test I add one compensation against the matching payment, zgodna, with number "ROZ/1", state Zaksięgowany and date 5 January 2027. The compensation is on the payment side only and adds no ledger entry. I expect the differences, 0, -40 and 40, to stay as they are, and the test keeps asserting them. After PolaczRozrachunki I select only the first row of the full list and call NaprawRozrachunki. That first row is the one for zgodna, the row with zero difference. That makes this a useful case: a row whose balance already agrees still carries an automatic settlement that repair should clear.

One thing forces a change to an existing assertion. The test currently reads ext.SelectedRozAnaliza after linking to check which ledger entry and payment were paired. Once I replace the selection with the single row to repair, that read would see the wrong array. I'll capture the mismatched selection in a local, niezgodne, at the point it is assigned, and assert against that local instead. The assertions on the empty list after linking and on the RozPolacz feature on bezPlatnosci stay as they are.

The new assertion checks three things in one tuple. Kasa.RozliczeniaSP has a count of 0, because the PKE settlement was the only one in this test. The generated payment, rozPke, is no longer live. Its register entry is still Zaksięgowany. The last point matters most, because repair must not roll back an entry that is already posted. Whether repair or linking should touch settlements on rows not selected is something I leave alone here. I select only one row and only one settlement exists.

The test name changes to say the analysis also repairs rows. The setup keeps the LastChangeInfo time from the original inline code. The 2027 settlement date sits after that change time, and I probably want that so any date filtering in the repair logic does not skip the settlement by accident. I still need to check how the repair selects settlements before relying on that.